The startup-tracking tests have a small query helper, but it only works for SQL filtered by user id because it binds a fixed user-id parameter. The file-view counting test needs a lookup by session id, so it repeats its own connection, command and parameter code. That duplication makes the tests harder to read and maintain. I'd like one shared helper that can run a single-value query keyed by either a user id or a session id, and the file-view test should use it. What each test checks must stay exactly the same.

Right now `QueryAsync(string sql, int userId)` opens a `MySqlConnection` and builds a `MySqlCommand`. It binds the value to `@userid` and returns `ExecuteScalarAsync`. Every caller writes its SQL against `@userid`: the startup count and session count checks, the status update, and the `trial_start_at` update. The file-view test needs `WHERE sessionid = @sessionid`. The helper cannot bind that name, so the test opens its own connection and runs its own command inline. The logic is the same as the helper's, except for the parameter name.

The helper is tied to one key because of the placeholder name it hard-codes, not because of anything in its shape. Both keys are passed as an integer, so the fix is to give the placeholder a neutral name. I'll rename the C# parameter to `id`, bind `@id`, and have every query write `@id` whichever column it filters on. I considered adding a parameter-name argument, or a second helper for sessions. Either would work, but both are more surface for no gain, since each query here binds exactly one value. A single neutral name keeps call sites to one line.

The fileviews call only compiles if `start.SessionId` converts to `int` for the `id` argument. It is probably an int, since it is compared alongside `UserId`, but I need to confirm its type before relying on it. If it turns out to be a wider type, the helper signature would need to change too.

The rename has to reach every SQL string in the file at the same time. Any query still written with `@userid` would no longer match the bound `@id`. That would likely fail at execution, or at best misbehave, rather than being caught by the compiler. So I'll go through each `QueryAsync` call: the two count assertions in the repeat-startup test, the status update and session count in the unsupported-version test, the `trial_start_at` update, and the new fileviews lookup. Since the file-view test will go through the helper, its inline using blocks are removed entirely. Whether other test files use the same pattern needs a separate look. This helper is private, so nothing outside this class depends on its parameter name.

No assertion changes. The same values are expected: 2 startups and 2 sessions after the repeat start, 1 session once the user is blocked, and 2 fileviews after registering sources, two of whose paths differ only in case. The existing tests therefore pin the refactor down. If any query were left unconverted or bound the wrong value, they would fail. The fileviews assertion in particular confirms that session-keyed queries now work through the shared helper.